The log-parsing and API-parameter code in the Server namespace is harder to read than it should be. A local variable in the debug-row handling has a meaningless name, and a declaration has its semicolon stranded on its own line. Tidy both without changing behaviour.

In the log parsing loop there is a branch for when the row after `debug_index` doesn't contain "T". That branch splits the previous row, `log_data[debug_index - 1]`, on '*'. It then appends " T*" plus the second piece to the current row. The array holding those pieces is called `data2`, which says nothing about where it comes from. I'll rename it to `previous_row_parts` so the intent is obvious. The logic stays identical: same split character, same `[1]` index, same concatenation. The existing assumption that the previous row contains at least one '*' is unchanged and still worth a look separately.

Further down, in the method that builds `api_message_params` from `Selected_api_message.Parameters`, `int range1_index = 0` has its semicolon on the next line. I'll join them into one line.

Both edits are purely cosmetic and touch nothing else. Existing tests should pass unchanged. A check that a debug row without a following "T" row still gets the previous row's time suffix would confirm nothing shifted.